In co-op multiplayer matches, the score on the server never changes when a character dies. A player who kills another player's character gets no kill, and the player whose character died gets no death. The scoreboard therefore stays at zero for the whole match. When a character dies on the match server, the dead character's player should gain a death and the killer's player should gain a kill. A player who kills their own character should not get a kill for it. This should be covered by a test that runs on a real server/client pair.

The co-op score calculator registers its handler for CharacterComponent.CharacterDeathEvent only when ApplicationRole says the world is the multiplayer server. It registers the handler on World itself, and OnCharacterDead has an empty body. Two things need fixing. The handler does nothing even when it fires. It probably also never fires for deaths of characters under the world root, because those death events most likely route through World.Root and not through World. I am inferring that from how the routed events seem to travel, and I still need to confirm it. Moving both AddHandler and RemoveHandler onto World.Root keeps them symmetric, so the handler still comes off cleanly when the component goes away.

In the handler, I take the dead player from e.Character?.Controller and increment its Deaths. I take the killer from e.Killer by way of its CharacterComponent's Controller and increment its Kills, but only when that player differs from the dead one. This way a self-inflicted death scores a death without a kill. Every link in the chain is null-checked. A character with no controlling player, or a killer that is not a character at all (such as environmental damage), then updates only whichever side exists. I am doing this in the existing server-only handler and not by counting on clients, because only the server should own match scores.

The test builds a ServerAndClient pair and instantiates two Knight templates on the server world. It adds a MultiplayerComponent with two one-player teams and bots enabled, together with the score component, which it creates by reflection on the type name. It runs frames until the game starts, then assigns each knight to a match player. It then applies a lethal Damage from knight 0 to knight 1 and asserts that player 0 has (1, 0) kills and deaths and player 1 has (0, 1). Everything it creates is destroyed in a finally block so the shared fixture stays clean.